When the indexed per-event query fails, for example because the query cannot be prepared or bound, its null result is cached for that event id. Every later lookup then returns null with no retry, and MaybeListWithEventIdOrderByIdAsc throws on null. A failure should not stick: the lookup should retry next time and give callers null, not an exception.

Today, when GetListWithEventIdOrderByIdAsc takes the database path, it adds whatever _ListSelectWithEventIdOrderByIdAsc returns into _dictionaryWithEventId under the hash for that eventId. That includes null, which the other classes' comments say the query returns when preparation or binding fails. Once a null is stored, the ContainsKey-style guard skips the query for good. MaybeListWithEventIdOrderByIdAsc then reads list.Count and throws. I could cache an empty list in place of the null, but then a real failure would look like "no rewards" and would never be retried. So I return null right away without writing to the cache, and make the Maybe method check for null before it reads Count.

Empty lists are still cached, and Maybe still turns them into null. The same fix goes into the sibling reward, area and item classes, which share this pattern. A test should force the query to return null once and check three things: no exception is thrown, nothing is cached for that eventId, and a second call runs the query again and caches a valid result.